After a player collects a gift from the inbox, the main menu's inbox badge keeps showing the old number of pending gifts. Collecting the last gift leaves a stale badge instead of hiding it. The badge should always match the gifts actually left. A collected gift should also stay collected on later starts, so the inbox shows "No gifts yet" and the coins are not paid twice.

Today the "me/apprequests" fetch, which clears and refills `messages` and drives the menu badge, runs only once in the login-time loading block next to the friends calls. The gift-collection callback adds `GameConfig.Prices[GameConfig.SendGiftReward]` to the coins, saves and fires `Constants.UserDataChanged`, but it never reloads the requests. So the inbox list and badge stay as they were at login. I could decrement a local count, but that can drift from the server. Instead I'll move the requests fetch into its own `LoadRequests` method, call it from the login flow as before, and call it again after a successful collect. The callback already calls `messages.Clear()`, so reloading won't duplicate entries. When nothing is left, the badge has to disappear entirely rather than show a zero. That needs a look in the menu code that reads `messages`.

The test should collect r1 and take a `show` cut off before "> press r2". That snapshot should list only Bob, include "coin: 220" and show "MessageNum: 1". Then collect r2 and check that no MessageNum line appears and the saved coins reach 240. It should then restart the game on the same server, open the inbox, and expect "NoMessage: No gifts yet", no badge and still 240 coins. That last part only holds if collected requests are really removed on the server side, which I still need to confirm.